Many test classes that derive from the shared database test base each declare their own copies of the March 2024 period bounds and of the small helpers that turn values into T-SQL literals. The duplication should go, with every test class keeping its current behaviour.

Today FechamentoCaixaPorFormaPagamentoTests declares private static Inicio and Fim (1 and 31 March 2024). It also has private Texto, which wraps a string in single quotes or returns NULL, and Numero, which formats a nullable decimal with the invariant culture or returns NULL. Many sibling classes deriving from TesteComBanco repeat the same dates, and several repeat Texto or a Numero variant. I am moving these into TesteComBanco as protected static members. Every subclass then inherits identical definitions and can drop its own. A separate static helper class would also work, but the base class is already shared and already has seeding helpers, so it is the natural home.

The edge cases are the overload shapes. FechamentoCaixaPorContatoTests has a non-nullable Numero(decimal). A decimal argument converts implicitly to the base's decimal?, so that copy can go. Any other class that keeps a same-named member would hide the inherited one and needs a look. The base must use a fully qualified CultureInfo or import the namespace. Subclasses whose only use of System.Globalization was Numero probably carry an unused using afterwards. No new test is needed: the existing suites pin the behaviour, provided the generated SQL and the period dates come out unchanged.